The J13 crafting-table coverage is split across two overlapping tests. One only checks that an ascended axe and a plain sword both appear on enchant rows. The other checks which rows let an ascended axe through, but with no ordinary item present. Neither shows both behaviours in a single table view.

I want one test that checks the following in the same crafting screen:
- The ascended axe appears only on the ascend and enchant rows.
- The ascended axe is kept off the plain and disenchant rows.
- The ordinary sword still shows on its own enchant row.

This matters because filtering for one item could wrongly affect another, and separate tests would not catch that.

Right now J13_AscendedItemsShowOnTheEnchantTable gives an axe with ItemAscension.Key set to "1" and a plain sword. It adds one enchant row for each and expects both cells. J13_OnlyEnchantRecipesLetAscendedItemsThrough gives only the ascended axe. It adds Recipe_Axe, Recipe_Ascend_Axe, Recipe_Disenchant_Axe and Recipe_Enchant_Elder_Axe_2, and expects only the ascend and elder enchant cells. Both tests run World.Play, Crafting and InventoryGui.instance.Show the same way, so they repeat most of their setup. Also, the filtering is never checked while a non-ascended item sits alongside the ascended one. A rule that hides rows per item could leak, for example by hiding the sword's enchant row. Separate tests would not notice that.

I'm merging them into J13_AscendedItemsShowOnTheEnchantTableOnly. The ascended axe gets the four rows from the second test. The sword keeps Recipe_Enchant_Eikthyr_Sword_3. Cells() should then return the axe's ascend and elder enchant cells, then the sword's enchant cell, in that order. I'm dropping the separate Recipe_Enchant_Eikthyr_Axe_3 row for the axe, because the elder enchant row already covers the enchant-row case for an ascended item. The test now pins four things: the plain recipe row is filtered, the disenchant row is filtered, ascend and enchant rows pass, and an unrelated ordinary item is untouched. Only the test changes here. The filtering code it exercises stays as it is.